The Swedish section of the integrity export README tells readers to run verify-anchor.sh with a key file called "nyckel.pem". The English section uses "key.pem", so the two sections disagree. The Swedish commands should name the same key file, so the one shared file works whichever language a reader follows.

Today the Swedish step 1 in AuditIntegrityExportReadme prints "bash verify-anchor.sh anchor.json nyckel.pem". For a segment export (isSegment), it adds a second command against start-anchor.json with the same translated filename. The test for this stretch asserts the English wording, "bash verify-anchor.sh start-anchor.json key.pem". It also asserts the Swedish "nyckel.pem" variant. The filename is an argument the reader types at a shell, not prose. Translating it means a Swedish reader looks for a file under a different name than the English reader, even though it is the same key. The fix is to use "key.pem" in both Swedish command lines and leave the surrounding Swedish text as it is.

Both branches need the change, the plain anchor.json line and the segment-only start-anchor.json line. Otherwise segment readers would see mixed names. In the test, the Swedish-specific "nyckel.pem" assertion goes away. The existing "start-anchor.json key.pem" assertion then matches either section. A check that "nyckel.pem" no longer appears anywhere in the README would pin this down.